The guilds tab in the main hub looks blank when it first appears. The placeholder view for "no guild" or "has a guild" gets loaded but never shows inside the tab. The tab should show that view right away, so players don't see an empty screen.

Right now the tab's setup picks a prefab path based on whether CurrentGuild is null. It calls UIPrefabsManager.Load with that path and throws away the returned object. The comment says the point is to show something so the tab doesn't look blank. But nothing keeps or parents the loaded object, so it probably lands outside the tab's hierarchy and never shows up. I'll store the result in _guildViewObject and parent it to this tab's transform with SetParent(transform, false). That keeps the prefab's local layout instead of holding its world position. Having a reference also lets later tab logic replace or tear down the view instead of leaking it.

I still need to check whether _guildViewObject is already declared, and whether OnTabWillBecomeActive or other code also loads a view and would duplicate it. A test should boot to the hub, open the guilds tab, and assert that exactly one guild view is a child of the tab. It should be the NoGuilds variant when the player has no guild and the Guilds variant otherwise.